Copying a chart's picture to the clipboard, or saving it to an image file from the chart's menu, depends on finding the chart by name among the direct children of the graph tab page. When no direct child carries that exact name, the lookup comes back empty and the command fails instead of producing a picture. Both commands should always act on the chart the user opened the menu on, wherever it sits on the form. The saved or copied image should still be rendered at full-screen size, and the chart should be put back to its size on the form afterwards.

Today `CopyChartImageToClipBoard` and the save-image branch reach the chart through `GraphViewTabPage.Controls(SenderChart)`. The comment already warns that `Controls(String)` finds a child by its Name. So this only works when a control directly on the tab page is named exactly as `SenderChart` holds. The lookup runs several times in each path: to read the size, to resize to the primary screen's bounds, to call `SaveImage`, and to restore the size. If any of these returns Nothing, the command fails with a null reference before an image is made. A chart nested inside a panel or container is not a direct child, so it never matches. A name that differs from what `SenderChart` holds does not match either.

The cause is that the code names the chart indirectly when it already has it. `oChart` probably holds the chart that raised the menu, and it is probably set in the same place `SenderChart` is. I still need to check that it is assigned before either command can run. Using that reference directly removes the dependence on naming and on where the chart sits in the control tree.

I considered keeping the name lookup and making it recursive with `Controls.Find(SenderChart, True)`. That still hinges on names being unique and matching, and it keeps a string indirection that buys nothing here. I also considered casting `sender` inside each handler. But these routines are called from menu handlers whose sender is the menu item, not the chart, so the stored chart reference is the natural source. I keep the `DirectCast(..., Chart)` around `SaveImage` so this works whether `oChart` is declared as `Chart` or as a plain `Control`.

The rest of each routine stays as it is. The original size is captured first. The chart is resized to the primary screen's width and height and rendered: to PNG in a memory stream that is rewound before the `Bitmap` reads it, or straight to the chosen file. Then the size is put back. The extension check against `ImageFormatDictionary` and its error message stay unchanged. I need to look for other places in the form that still use `GraphViewTabPage.Controls(SenderChart)` and move them over the same way. If `SenderChart` ends up used nowhere else, it may be worth dropping later.

A test should open the graph views with the program scanning and trigger copy-to-clipboard on a chart. It should assert that the clipboard holds an image and that the chart's size afterwards equals its size before. For saving, the bench can now feed a path to the file dialog. A test should save to a `.png` path and check that the file exists and the chart's size is restored. Another test should give an unsupported extension and check that the error listing the supported formats is reported rather than a null reference.